In the fixed-window rate limiter, the variable holding the integer window number is called `windowStart`. That name suggests a timestamp in milliseconds, but the value is an ordinal such as 2. Please rename it so the key and TTL arithmetic read correctly and no one misuses the value.

The method divides `nowMilliseconds` by `windowMilliseconds` with integer division. The comment above it already says this numbers windows from the epoch: 125000 with a 60000 window gives window 2. That number is appended to `partitionKey` so every pod shares one key per window. It also feeds the TTL passed to `FixedWindowScript`, which is `(n + 1) * windowMilliseconds - nowMilliseconds`. Calling it `windowStart` is misleading, because the start of the window in milliseconds would be that ordinal times `windowMilliseconds`. A reader could drop the multiplication or reuse the value as a time.

I'm renaming it to `window`, which matches the comment's wording. I'm not changing it to hold a real start timestamp, because that would change the Redis key format and split counts across pods during a rollout. Behaviour stays identical: same key string, same TTL value. The variable is local, so nothing outside the method changes. Existing tests on key naming and the remaining-TTL computation should pass unchanged.